The tree view code in the survey builder refers to action modes and question types by names that the engine's enumerations probably no longer define, such as CanPasteBefore, CanPaste, TopicsSingle and Dropdown. Several other builder screens have the same kind of stale reference, so the project likely does not compile. The builder needs to use the names the engine actually exposes again, so that drag-and-drop and menu paste are checked and performed in the right mode and topic-related menu items follow the intended question types. Nothing else about behavior should change.

In the tree view, the drag-over handler asks mSurveyEngine.IsActionOK whether a paste before or after the drop target is allowed. It picks eActionMode.CanPasteBefore or CanPasteAfter from mDragBefore. The drop handler passes the same pair to PasteSelectedQuestions, and the Paste menu item passes eActionMode.CanPaste. The context menu uses eQuestionType.TopicsSingle to decide whether mitSplitMultitopic is visible, and eQuestionType.Dropdown to leave some topics questions out of mitMakeTopicsScale. The likely cause is that the enumerations in the logic layer use other member names: action modes like DragBefore, DragAfter and Paste, and question types with an eqt prefix such as eqtMultiTopics and eqtAmerican. I still need to check this against the enum definitions.

The fix is to rename each reference to the member the engine defines, not to add aliases to the enums. Aliases would keep two names for one value and hide which one the engine really checks. For drag and drop I map the before/after pair to DragBefore/DragAfter in both the drag-over check and the drop paste. The preview and the actual paste must use the same mode, or the cursor could show a drop as allowed when the paste then refuses it. The menu paste becomes eActionMode.Paste.

Question types are the part that needs the most care. Split multitopic clearly belongs with eqtMultiTopics. The topics-scale exclusion also resolves to eqtMultiTopics here, but the comment above it still talks about dropdown questions, so I need to confirm that mapping against the enum and fix either the comment or the value. Three other files need the same kind of rename: the multi-edit topic percent check (Topic), the reclac-on-review enablement (SingleSelection) and the default in ComboBoxQuestionTypeItem (SingleSelectionHorizontal). Any other stale references should come up when I rebuild.

A test should check that dragging above and below a node asks IsActionOK with DragBefore and DragAfter. It should also check that the drop then pastes with the same mode, and that the menu Paste uses Paste. For the context menu, split multitopic should show only for eqtMultiTopics with Ctrl and Shift both held, and copy ID should show for any question node under the same keys.